Support guns currently fire and report their shots as the default cannonball type. As a result, they don't play the support-shot sound, their damage is attributed to the wrong ammo in analytics, and damage is computed as main-gun damage. Support shots should be identified as support everywhere. The reload time should also compile cleanly against the updated weapon data.

Right now the support weapon disperses the target point and calls NetShootGunBall using CannonballType.Default. It then sets _reloadEnd to Time.time plus Ship.Dummy.Support.Reload. The enum values and weapon models have been renamed, and the enum now has a Support member. RpcShootGunBall plays the support sound only for Support. The hit handler picks Support.Damage only when the ammo is Support. The AI's BallType is already Support. So any shot still tagged Default is treated as a main-gun shot. The fix is to pass CannonballType.Support both to Utils.DispersePoint and to NetShootGunBall, so that dispersal and network type stay consistent.

Reload appears to no longer be a float, given the casts added elsewhere. I'll cast it explicitly to float here, matching GunSquad. The range cap of Mathf.Min against Support.MaxRange stays as it is. A test should check that a support shot arrives with type Support, plays the support audio, and applies support damage.